The level time limit of 65 seconds is typed out in two places: the game's remaining-time calculation and the on-screen timer renderer. The explosion particle scaling also uses a bare 32 for the normal ball size. These values should each be defined once so they cannot drift apart when tuned.

Right now TimeLeft() computes 65 minus the whole seconds since the level started. The timer renderer does the same sum on its own, using a second copy of 65, and then clamps the result at zero. If someone changes the time limit in one place only, the displayed timer and the game's remaining-time logic will disagree. My plan is to keep the limit as Level.MaxTime on the Level class, since the time belongs to the level. Both call sites then read that one value. The renderer's clamp at zero should stay exactly as it is.

The explosion code divides ballSize by 32f, which is probably the ball's base sprite size. I'll use Ball.NormalSize there so the number sits with the ball. Ball.NormalSize must be a float, or at least produce float division, so the scale math doesn't change.

A test should check that TimeLeft() and the rendered value still agree for a given elapsed time. It should also check that the explosion particle Scale is unchanged for a sample ballSize.